The certificate upload screen sends wrong dates on phones not set to a US-style locale. On a German phone the issue date goes out with dots instead of slashes. A stored issue date can be read with the wrong day and month when editing. An expiry date picked before ticking "does not expire" is still sent. An earlier upload's expiry can also leak into a later one. Choosing a folder without an existing asset crashes. When editing, the shown document name can differ from the type actually uploaded. Dates should always be month/day/year with slashes, regardless of device culture.

Upload builds FormattedDate with date.ToString("MM/dd/yyyy"). A custom pattern like that still uses the current culture's date separator, so on a de-DE device the slashes become dots. The backend expects month/day/year with slashes, so the format must not depend on the phone's locale. FormattedExpiryDate is built the same way. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm not going to write a manual string.Format of month, day and year. The invariant culture already gives slashes, and it keeps the pattern readable as it is.

The expiry logic has two faults. First, it reads SelectedExpiryDate whether or not the picker is visible. Ticking "does not expire" only flips IsExpiryDateVisible, the checkbox image and the message; it doesn't clear the value. I want to keep that value so that unticking restores the user's choice. So Upload should treat a hidden picker as "no expiry": it takes SelectedExpiryDate only when IsExpiryDateVisible is true. That also covers type 4, which hides the picker too. Second, when expirydate is null, FormattedExpiryDate keeps whatever an earlier Upload call set. An explicit else branch has to reset it to string.Empty.

In the folder branches, assetsDto is only assigned when an AssetDto navigation parameter arrived. For a brand-new upload it is null, so setting assetsDto.folderpath throws. This happens in all three branches: a chosen folder, a blank folder, and "Select from List". With no asset there is nothing to move, so each assignment just needs a null guard. certificatesDto.folderpath is still set exactly as before.

On the edit path, the stored IssueDate is split on '/' into pieces named mm, dd and yy. They are rejoined as dd-mm-yy and given to DateTime.Parse with the current culture. The names are misleading. The stored string is actually day first, so "mm" holds the day and "dd" the month. The rebuilt string is therefore month first, and it parses right only under a month-first culture. Parsing it with InvariantCulture makes it month-first everywhere. I'll leave the split as it is and rewrite the comment so the naming doesn't mislead the next reader. Renaming variables is something I can do separately. Any parse failure is still swallowed and leaves the default date, which is unchanged.

The displayed name comes from Enum.GetName on assetsDto.authenticationtype. The upload itself uses AuthenticationTypeId, which probably comes from the navigation parameter when present and otherwise from the asset. That needs a check against where it is assigned. Showing the name for AuthenticationTypeId makes the label match what is sent.

Beyond this view model, the camera page names photos with DateTime.UtcNow. Its default ToString is culture-dependent and can contain slashes and colons, so that name needs an invariant, filename-friendly format. That page also swallows failures and can leave IsLoading stuck, and those need fixing too. The file picker's extension check and size rounding are separate fixes on the same screen.

A test should switch CurrentCulture to de-DE and open a stored certificate with a 5 April issue date. The edit screen should show 04-05-2020. Next, pick an expiry, tick "does not expire" and upload. The review label should read 04/05/2020, and the submitted document should carry no expiry. Restore the culture afterwards.